Several test classes each carry their own copy of the tap-and-wait sequence that goes from the menu into a race. Some copies use full UI paths and some use short names. Any change to the menu flow means editing every copy. The sequence should live in one shared place so all race-entry tests stay in step.

In MissionTests, Race taps PackageBuy/BtnClose and then walks the menu by hand. It taps MissionWindow/Left/BtnReady, ReadyWindow/Right/BtnStart, MapSelectWindow/Center/BtnMap0 and the SimplicityStore GameStartBtn, with a one-second wait after each of the first three and five seconds after the last. It then taps Loading itself and polls up to 140 times, half a second apart, until ContinueEff becomes active. RaceEndTests, BoostTests and RaceTests repeat almost the same steps. I'm moving the sequence into Play as ToRace(map, start), with an early return when start is false.

Race must not use the default start of true. Doing so would add a Loading tap and a 4.5-second wait before its own Loading tap and polling loop, which changes the timing. I call ToRace(0, false) so it stops at the item store's Start and keeps its existing Loading tap and poll. RaceTests checks the loaded level before gameStart, so it passes start through and folds its early return into its final assertion as SM.gameStart || !start. The tests should pin down that mission races still reach ContinueEff and that the score override still applies.